The string-resource helper that every form in DeviceInstaller uses for message boxes, captions, titles and button labels is still known by an old brand name. The branding is moving to the short "Ltx" form. Startup also assigns the "DeviceInstaller.Lang" resource manager twice, once to XToolResource and once to EvletixResource, which makes it unclear which object really serves the localized text. We want a single, consistently named resource accessor across the application. Every error, notice, caption and title should show exactly the same localized text as it does today.

Right now the device detail form's error handlers call EvletixResource.GetString with section/key pairs. Examples are ("Message", "Error") formatted with the exception message, ("Caption", "Error"), ("Message", "NameNoChange"), the NotePadNotFound pair formatted with LogFileViewer, and the LogFileNotFound pair. The other forms do the same. The wizard form reaches the helper fully qualified as Lormerio.Common.EvletixResource. In the main form's startup, both XToolResource.ResourceManager and EvletixResource.ResourceManager are pointed at a new ResourceManager for "DeviceInstaller.Lang" from the executing assembly.

The need is a rename of the resource class to LtxResource. The class probably lives in the Lormerio.Common library, which I still need to check and update. I could leave a thin EvletixResource alias so callers don't break, but two names for one lookup is exactly the confusion I want to remove. So I am changing every call site. Startup will assign the Lang resource manager once, to LtxResource.ResourceManager, and will no longer set XToolResource.ResourceManager. XToolResource is still used for Culture and HelpSupported, so I need to confirm that nothing else depends on XToolResource.ResourceManager being set. If something does, it would lose its strings, and that has to be resolved before this goes in.

Every call keeps its exact section and key strings and argument order, so the resources resolve to the same entries. The edge cases are the string.Format calls that take x.Message or LogFileViewer. Those placeholders live in the resource text and are unaffected as long as the keys are unchanged. The Win32Exception path for a missing log viewer has to keep its NotePadNotFound message. Any remaining EvletixResource reference in a file I don't touch will fail the build, which helps catch misses. References inside strings, reflection or designer files would not fail the build, so I still need to search the whole solution for the old name.

A test should check that LtxResource, once given the "DeviceInstaller.Lang" manager, returns non-empty text for the keys used here, for example Message/Error, Caption/Error, Message/NameNoChange, Title/DeviceExplorer and Button/Finish. It should also check that formatted messages still contain the supplied exception text.